The connection code no longer builds. The server-feature enum's "no feature" member has a different name now. An unqualified `Version` also appears to be ambiguous with another type in the imported namespaces. The file should compile again, and parsing of the server's supported-feature list must work exactly as before.

Right now the feature-list reader reads each feature id and then its version with `ReadInt32`. It checks the id against `InternalSupportedServerFeature` with `Enum.IsDefined`. It skips the sentinel by comparing it to `InternalSupportedServerFeature.Unknown`. Undefined ids are also read and then dropped, so the stream stays aligned, and if an id repeats, the last version wins. The sentinel is now `SupportedServerFeature_None`, so I only swap that comparison and fix the comment to match. The skip-and-align logic stays as it is.

For `Version`, I add a `using Version = System.Version;` alias to this file instead of qualifying every use. That is one line, and other files in this area take the same approach. Their ambiguity is probably with a `Version` type in one of the PELMEDEX namespaces this file imports.

A test should feed a feature list that holds the None id, an undefined id and a repeated id. It should check that the first two are dropped, that later entries still parse correctly, and that the repeated id keeps its last version.